In room 2, tapping the wall shelf while the screwdriver is selected does nothing special. The player has no way to actually use the driver on the shelf. Selecting the driver and tapping the shelf should use it up and open the box. The test should cover that path instead of faking the driver as already gone.

Right now wshelfopen only looks at whether the driver's Image still has raycastTarget enabled. If it is off, it treats the driver as absent, moves the camera down by 20 and opens the box. Nothing ever turns raycastTarget off through play. The current test cheats by switching it off directly on O("driver"), so the selected-driver path is never exercised. I'll have wshelfopen check flags[5], which marks the driver as selected. When it is set, the driver is consumed: raycastTarget goes off, the image fades to half alpha, and the flag clears. Then the existing branch runs unchanged. Putting this in front of the old check is the smallest change, and I don't need to restructure the rattle/open logic.

The test should select slot 4 and first tap the shelf without using the driver. That tap should still give the rattle, with no movement and the driver not spent. Then it taps the driver and the shelf. The assertions should check that the driver is spent, flags[5] is cleared, the camera moved to (0, -20, 0) and "box2open" played. One more shelf tap should move the camera to -40 without the driver selected. That pins down that the consumed state persists and the flag isn't needed again.